The scheduler audit tests cover loading a task and copying one between categories, but nothing checks what the task scheduler page does when a user edits it. Nobody confirms that loading a task's parameters returns its connection settings. Nobody confirms that saving a task under another category moves it and stores the new description. Nobody confirms that removing a category drops it from the refreshed category list. These are the page's everyday actions, and without coverage a regression in any of them would pass unnoticed. The tests should pin all of them down, checking the scheduler's own stored state where the host cannot show it.

The existing copy test in AuditJobs053Tests checks its result in two places: the host's response and the scheduler service itself. For the second check it opens an HttpClient on m_service.Urls.First(), posts admin credentials to /api/auth/token, sets the bearer header from AccessToken, reads /api/tree and filters Nodes.$values by TaskID. All of that is written inline at the end of that one test.

The new scenario needs the same look into the scheduler. After RemoteAddOrUpdateNodeData saves link 11 with ParentLink 20, the task id "EXPORT" has no registered settings type. That means the host's task list cannot show it, and GetScheduledTasks returns nothing useful about it. The only honest way to confirm the move and the new description "За неделю" is to read the scheduler's tree. I will lift the inline code into a private SchedulerNodes helper that returns the node array. The copy test then keeps its assertion that EXPORT sits under parents 10 and 20, now reading through the helper. Copying the token dance into a second test would be the other obvious route, but it would duplicate fragile setup. I will put a short comment at the scheduler read explaining why the test bypasses the host there.

The steps run in one order for a reason. LoadTaskParameters for category 10, task 11 comes first, while the category still exists. The save to parent 20 follows and must answer the literal "true". RemoveCategory for link 10 comes next, and then RefreshCategories. For parameters I only assert that a ConnectionSettings key is present. I look it up case-insensitively because the serializer's casing is not something this test should fix. For the scheduler I select Description and ParentLink of the EXPORT node and require a Single match of ("За неделю", 20). The EXPORT node is saved under 20 before category 10 is removed, so I expect exactly one EXPORT node after the removal, though that depends on how the fixture seeds the tree.

For the category list I assert that the refreshed categories' text is exactly ["Дневные"]. That proves the removed category is gone and the rest of the fixture is intact. The last assertion is that GetScheduledTasks returns an empty array. Nothing else in the host should need to change for this. If the fixture seeds other EXPORT nodes or other categories, the Single and the exact category list will expose it, and I will check that against the seed data.

The test should pin the moved parent link, the updated description, the saved-response literal, the presence of connection settings, and the exact category list after removal. The copy test must keep passing unchanged in meaning through the helper.